When the challan entry page hits an error, its catch block tries to append the message and stack trace to ErrFile.txt. If that write fails, or throws partway, the log-writing failure replaces the real error and the file handle may stay open. The original exception should still reach the caller.

Today the catch block in ChallanRegister_ChallanEntry maps ErrFile.txt with Server.MapPath, opens a StreamWriter in append mode, writes err.Message and err.StackTrace, closes it, and then does throw err. If the writer constructor throws, for example because of a permission problem or the file being locked, that exception escapes the catch and hides err entirely. If a WriteLine throws, Close is never reached and the handle leaks.

I'll wrap the writer in a using block so it is disposed on every path. I'll put the whole logging step in its own try with an empty catch, so a logging failure is swallowed and control still reaches throw err. I'm keeping throw err as it is. Switching to a bare throw would preserve the stack, but that is a separate behaviour change. The existing comment already explains why the trace goes to the file first. A test should make ErrFile.txt unwritable and check that the original exception, not an IO error, reaches the caller.